Two filter translators both build LIKE patterns for startswith and endswith, and each escapes the wildcard characters [, % and _ in its own way. One does it inside its percent helpers with a pair of private helpers. The other has its own private escaping routine. That is two copies of the same rule that can drift apart. I want one shared escaping rule that both translators use, so that a change to how LIKE wildcards are neutralised only has to be made once. The SQL that either translator produces today should stay the same.

In this translator, appendPercent and prependPercent do two jobs. They add the wildcard, and they also escape the operand. For a quoted literal they run escapeLikeText over the text inside the quotes. For anything else, such as a column reference, they wrap it in escapeLikeExpr's nested REPLACE calls before concatenating '%'. The other translator keeps its percent helpers plain and escapes at the call site through its own private static escapeLike. That routine uses the same bracket replacements, decides between text and REPLACE by checking whether the last character is a quote, and has a doc comment describing exactly that. The rule is the same, but it lives in two places and has two shapes.

I will make this file the single owner. The escapeLike routine moves here as an internal static method, which the other translator can reach as FilterClauseToTSqlWhereTranslator.escapeLike. The private copy in the other translator goes away. Then I strip the escaping out of this file's appendPercent and prependPercent, so they match the other translator's plain versions, and the startswith and endswith cases call escapeLike first. I keep escaping separate from wildcard placement rather than pushing the other file toward this file's combined helpers. Separate pieces are easier to reason about, and the other translator already works that way. Internal, rather than public, keeps the method off the library's surface.

For a quoted literal the result should be identical. Replacing brackets and wildcards across the whole string, quotes included, gives the same text as escaping only the inner part, because the quotes are untouched. Then 'a_b' still becomes 'a[_]b%' or '%a[_]b'. For a column operand, escapeLike returns a REPLACE call that starts with R and ends with a parenthesis. So the percent helpers treat it as a non-literal and concatenate '%' in front of it or after it, as before.

Tests should pin a literal containing [, % and _ for both functions. They should also pin a column operand, which yields REPLACE(...) + '%' and '%' + REPLACE(...). Finally, they should check that both translators emit the same SQL for the same input.